A MessageType's MessageObject can return the wrong enum value. It takes the name's position among the enum's names as if it were the value, so enums with explicit values, such as Start = 10, resolve incorrectly. Each message name should resolve to the value it actually stands for, and an unknown name should give null.

Right now MessageObject looks up the enum type through MessageEnumTypes.Find. It then takes Array.IndexOf over Enum.GetNames for MessageName and passes that index to Enum.ToObject. This is only correct when the values run 0, 1, 2 with no gaps, since Enum.GetNames lists the names in value order rather than declaration order. An enum like Start = 10, Stop = 20 turns "Stop" into 1 instead of 20. An absent name is worse: IndexOf gives -1, and ToObject turns that into a value of -1 instead of failing, so the caller gets a bogus object rather than null.

Enum.Parse maps the name straight to its declared value. It also throws on an unknown name, which the existing catch already turns into null, so no extra check is needed. I'll add a [Messages] enum with non-sequential values to the messaging tests. The test starts the engine, steps once so the initializers register the enum, and asserts two things: "Stop" gives Signal.Stop, and an unknown name gives null.